Players on devices set to locales that use a comma as the decimal separator, such as many European locales, get wrong balances and win amounts, or a crash, when the server sends values like "12.50". Numbers from the server must be read the same way whatever the device's regional settings. Separately, a failed call currently overwrites the stored player token with whatever the failure response contains, which can break later calls. The token should only change when the server reports success.

The "Balance" and "WinAmount" fields from the server go through float.Parse without a format provider. That means the device's current culture decides how "Balance" and each hand's "WinAmount" are read. The JSON always uses a period as the decimal separator, so on a comma-decimal locale "12.50" either throws a FormatException or is read with the period treated as a group separator, giving something like 1250. The fix is to pass CultureInfo.InvariantCulture at each parse site. There are two in the start-game path (the StartGame coroutine and AdController.Initialize), the per-hand WinAmount, and the final balance before StoreResponse. I could switch to SimpleJSON's AsFloat instead, but I would have to check how it parses internally before trusting it, and keeping float.Parse keeps the existing behaviour that a missing field throws. I also need to update the nearby comment, which currently says the device culture is used.

The token problem is in the call callback. Every response that parses replaces _playerToken with result["Playertoken"], even when the response is an error that probably carries no token. Then the next request goes out with an empty or stale token. I'll only assign it when result["IsSuccess"].AsBool is true and still hand every response to ProcessResponse as before. If IsSuccess is missing, AsBool is probably false, so the old token is kept, which is the behaviour I want.

A test should parse "1234.56" under a culture such as de-DE and check that both the balance and the win amounts come out as 1234.56. A second test should send a failure response and confirm that the previous token is kept.